The editor's gizmo and tool code uses placeholder local names such as `vector`, `vector3`, `list`, `flag`, `num` and `combinedMeshManager2`. They make the handle-orientation, rotation and placement logic hard to follow. Rename these locals to say what they hold, and keep behaviour exactly the same.

In the widget update, the Y-axis handle takes the euler angles of m_OriginalRotation[1], overwrites y with -q * 90 so the handle faces the camera's quarter, and writes the result back to m_Axes[1]'s localEulerAngles. The local holding this is just called `vector`, which says nothing. I'm renaming it to yAxisEuler because it is the Y handle's euler set. The quarter computation, the order of assignments and the odd self-assignment of localRotation stay as they are. This is a readability pass, not a behaviour fix.

The same cleanup applies in the related tools. In the rotation input, `vector3` becomes circleVector. In the selection handler, `list` becomes selectedEntities, and `combinedMeshManager2` becomes combinedMeshManager. That reuse is probably fine because the two declarations sit in separate if-blocks, but the compiler will confirm it. In the snapping loop, `vector` becomes position. For the alignment out-parameters, `flag` and `num` become alignToTerrain and alignmentClamp. Since nothing should change in behaviour, the main check is that the project compiles and existing gizmo and placement behaviour matches before and after.